The insert ribbon group never gets its symbol popup set up. With no constructor, nothing wires the symbol picker to the insert command or to its toggle button. Users need a working symbol popup, one that opens and closes with the button and inserts into the selected element.

The class has a `Popup aip` field that starts as null. `OnSelectedElementChanged` already pushes the selected element into the `InsertSymbolCommand` it pulls from `Resources["_cmd"]`. Nothing calls `InitializeComponent`, though, so those resources and the `BtnInsertSymbol` template part probably never exist. Nothing builds the popup or gives it a `SymbolsControl` either. I'll add a constructor that calls `InitializeComponent` first, then creates the `SymbolsControl` and gives it the same `_cmd` instance. That way the element set in `OnSelectedElementChanged` is the one symbols get inserted into.

I tie the popup's `IsOpen` to the button's `IsChecked` with a two-way binding instead of writing Checked/Unchecked handlers. A two-way binding keeps the two in step both ways: when the popup closes by itself, the button unchecks too. The button is collapsed for now, so the feature is wired but hidden. Other classes, such as `MainContent` and `CardFaceDesigner`, get new constructors elsewhere, though only `MainContent`'s calls `InitializeComponent`. A test should check that toggling the button opens the popup, and that the command shares the element it is given.